In the resource tree handlers, the double-click and drag-to-insert paths decide which nodes insert directly by comparing DisplayType against a bare 6. This magic number is opaque and silently breaks if the display-type enum is reordered. The check should express the intended boundary by name, with behaviour left unchanged.

Right now doOnNodeMouseDoubleClick casts node.DisplayType to int and sends anything below 6 to dragAndDropEvent. The left-button mouse handler returns early for anything at 6 or above. The comment describes the split as direct insert versus parameter and pick-data nodes, so 6 presumably corresponds to the PARAM member of WordAddInBase.Tree.ReportDisplayType. I should confirm that in the enum before relying on it. Comparing the enum values directly against ReportDisplayType.PARAM keeps the ordering semantics, drops the int cast, and keeps working if values are renumbered, as long as PARAM stays the first non-direct type.

The alternative, an explicit set of allowed types, would be more robust but changes more than needed. Both sites have to change together so double-click and drag stay consistent. I'll also update the comment so it refers to PARAM instead of 6.

A test should pin down that a node just below PARAM still inserts and that PARAM and higher types do not, in both handlers.